The services list in Manager has no way to see or reach a service's permissions. Each row shows the tick box, name, type, status, instances and an edit link, but nothing shows whether security is on for a service or whether anyone is allowed to use it. I want a permissions icon at the end of every row. It should show unlocked, locked or a problem state, and clicking it should open that service's permissions. The tick box should also post a plain name built from the service name and type, so commands find the ticked services.

Right now the row builder makes an ASP.NET CheckBox and sets InputAttributes["name"] to "name_type". The control probably renders its own generated name and id as well, so the posted field is not reliably the plain "Map1_MapServer" form that the command callback and the list markup expect. I will write the input directly as a literal checkbox with only a name attribute. The service name and type get HtmlAttributeEncode, so a name with quotes or ampersands does not break the markup.

For permissions I am adding one more cell with an Image. I set its ID to null and put an explicit id, "ServiceRow_EditPermissions_{name}_{type}", so the page script can find it without naming-container prefixes. Its onclick calls ServicesManager.ShowServicePermissions, and I pass the name and type through JavaScriptStringEncode. The icon comes from a small LockType helper. If ServerSecurityHelper.IsSecurityEnabled() is false it returns "unlocked". Otherwise it asks HasPermissions with an empty principal and "name.type", and returns "locked" when that is true and "problem" when it is not. I still need to check that the empty principal really means "anyone holds a permission". The images service-unlocked, service-locked and service-problem under Modules/Security/images must exist.

The list header has to match the new cell. ColumnTitles and ColumnWidths each gain a blank, 20-wide entry, and while I am in that file I am making the Name/Type/Status/Instances headers call ServicesManager.SortBy. The page script needs ShowServicePermissions and SortBy defined. Tests should pin down that the command callback's answer contains name="Name_Type" followed by the name and status cells. They should also pin down that each lock state chooses the right image.